When the industry-to-production program fails, it should just finish: the player stays at the Agriculture industry level and nothing throws. Today this failure path is not covered, so a regression that leaves the program stuck or throws an exception could go unnoticed.

This path has no test yet. The existing tests in this class start an alpha game, open the program window and confirm it, and the industry-to-production program has a ChanceToFail that I can set to 100 so it is certain to fail. I want a test that does exactly that. It should run the game loop until Programs.IsProgramRunning reports the program as no longer running, then check two things: CurrentIndustryLevel.type is still Agriculture, and PlayerLoopRunner.Exceptions is empty. The empty-exceptions check is what proves the failure path ends cleanly rather than throwing inside the loop.

I'm writing a test rather than a guard in the program code because the behaviour I want to pin down is the whole sequence: the window, the confirm, the run, and the clean finish. If the failure path currently throws or never stops running, this test exposes it. The RunUntil condition also covers the edge case where the program never ends.